The file-handling code in the EvsafenApp operation runner passes a data-table interface back out of its file-opening helper. Nothing after that uses it: the caller declares a local for it only to receive it. The unused variable clutters the operation flow and suggests the table matters later when it does not. Narrow the helper's contract so it returns only what callers actually use, with behaviour unchanged.

Right now the main routine declares `IDataTable tbl = null` and hands it to `OpenFile` as an out parameter, together with the source and destination. `OpenFile` fills all three from `f_File.GetInterfaces`. Inside the helper, the table's only job is the `SetDataMode(isSource)` call when it is non-null. As far as I can tell the caller never reads `tbl` after that. The table is really a detail of opening the file, so it should stay inside `OpenFile` and not travel out through the signature.

I'll drop the `f_Table` parameter and use an inline `out IDataTable table` declaration in the `GetInterfaces` call. The null check and `SetDataMode` stay exactly as they are. Keeping the parameter and just not using it would leave a misleading contract, so I prefer to remove it. The caller loses its `tbl` local, and the call shrinks to `OpenFile(file, out src, out dst)`. I should search the project for any other callers of `OpenFile`. Behaviour is unchanged: the missing-source and file-name failures return as before, and a null table is still skipped. A test should confirm that write and read operations still set the data mode correctly and still report those same failures.